In the Canon drivers selector, clicking the DIGIC III+ button does not make it the only selected option. Instead of unchecking the DIGIC II button, it unchecks itself. Also, reading the window size leaves a temporary form undisposed. The two choices should behave as mutually exclusive, and the temporary form should be cleaned up.

BtnDigic3PlusClick looks like a bad copy of the DIGIC II handler. It checks btnDIGIC2.IsChecked and then clears btnDIGIC3plus. So after clicking III+ while II is checked, III+ ends up unchecked and II stays selected, which is the wrong selection when SetSelection runs. The fix mirrors the pair. If btnDIGIC3plus is checked, clear btnDIGIC2, then call SetSelection as before. I'd still read the DIGIC II handler to confirm it clears III+ when II is checked, so that both directions agree.

Separately, the static WindowSize property builds a CanonDriversSelector only to read its designer Size and never disposes it. That leaks a form and its handles each time the property is read. Wrapping the instance in a using block keeps the behaviour and releases it.

A test should click III+ with II checked and confirm that only III+ stays checked. It should also confirm that WindowSize still returns the designer size.